In PropsRefresh.PlayAnim, the refresh-prop effect object is held in a local variable named `obj2`. That name does not say what it holds, and it sits next to a callback parameter called `obj`, so the method is harder to follow than it should be. Give the local a descriptive name. Behaviour must not change.

PlayAnim asks the factory for a RefreshPropEffect, parents it under goMainGameWindow, and attaches a CoroutineTools component. It then calls Init with OnEffectFinished, the duration from UtilityTools.GetEffectDuaration, and the effect object itself. The local holding all of this is `obj2`, which gives no hint that it is the effect. It also sits close to the callback's `UnityEngine.Object obj` parameter, so the two are easy to mix up. I want to rename it `effect`, since that matches what the factory method and the enum call it.

This is a rename inside one method body, so every use of the local has to change together. That covers the parent assignment, AddComponent, the duration call, and the object passed to Init. Nothing outside the method can see the name. I am leaving the misspelled GetEffectDuaration alone, because it is a shared utility and renaming it would reach other callers. A test only needs to confirm that the effect is still parented, and that OnEffectFinished still receives the same object after the duration.